Point label collision sides are marked wrong: when another label sits above-right of this one on screen, it is treated as being below-right because the angle uses screen Y, which grows downward. Also, cloning a label resets its placement to zero instead of to its starting placement, so later passes begin from the wrong position.

The angle between two label anchors comes from Math.Atan2 of (other.Y − this.Y, other.X − this.X), then is converted to degrees and shifted positive if negative. Because screen Y increases downward, an anchor visually up and to the right yields a negative angle, which becomes near 315 and marks the wrong quadrant as taken. I negate the Y difference, using this.Y − other.Y, so that (10, −10) relative to (0, 0) gives 45 degrees and TopRight is flagged as expected. I'll also fix the comment to match. The same sides get checked afterward, so the mapping from degree ranges to sides probably already assumes a Y-up convention; I should confirm that.

In the clone method, sides is already restored to originalSides, but placement is hard-set to 0. It should be restored to originalPlacement in the same way, so each pass starts from the configured placement. A test should check that an anchor at (10, −10) marks TopRight. It should also check that a label with a nonzero original placement gets that placement back after cloning.